The script command that is meant to stop the background music does not silence it. It probably starts a track instead. Scripted scenes need a real silence, and the music should come back cleanly when a later script step plays it again.

ScriptStopBGM calls m_scene.BGMPlay(0) and then returns -2. Index 0 is probably an ordinary track number, not a "no music" value. So the stop command likely starts or restarts a track instead of ending playback. I'll pass -1, which BGMPlay probably treats as "stop". I still need to check BGMPlay to confirm that -1 really stops the music and doesn't fall through to some default track. I'd rather fix the argument than call BGMSoundManager directly from ScriptMove, because going through the scene probably keeps the scene's idea of the current track in step with what is audible. The -2 return value stays as it is.

For the test, I'll run script 9 in the workshop scene. After a short wait, BGMSoundManager.instance.IsBgmPlay() must be false. After pressing R and waiting, the only BGM entry reported since the script started must be a single "BGM_GAME (loop)". That pins down two things: the stop step makes no BGM report of its own, and playback resumes exactly once.